Resource-string lookups for message boxes are spread across several wrappers. This dialog uses `Module1.LoadGlobalResourceString`, while other views use `NativeMethods.GetMessageString`, `CgiMain.GetMessage` or `MyResource.GetString`. Trophy code also has its own `Assert` forwarder. Each of these calls should go through the one shared `NativeMethods` entry point, so messages load the same way everywhere and the redundant pass-through wrappers can go.

In the chunk-count dialog's closing check, the refusal and confirmation texts are fetched through `Module1.LoadGlobalResourceString`. The refusal fires when the count is ≤ 0 or greater than the file count. The confirmation fires when `_pkg_chunks` exceeds the new count. `NativeMethods.GetMessageString` simply returns `LoadResourceString(id)`, and `TrophyNative.Assert` only forwards to `NativeMethods.Assert`. The other helpers probably wrap the same loader too, but I still need to confirm that before retiring any of them. The fix is to call `NativeMethods.LoadResourceString` directly and leave ids, format arguments, captions, icons and the `e.Cancel` logic exactly as they are.

I prefer pointing callers at the existing loader over keeping thin aliases, because the aliases only hide which routine actually runs. Deleting `GetMessageString` and `TrophyNative.Assert` means every caller must move first: MainView's message lookups and TrophyFileDialog's asserts. I also need to search for remaining uses of the other wrappers. A test should check that id 2147520545 still formats with the file count. It should also check that out-of-range counts still cancel the close, and that declining the reduction prompt still cancels.